The redeem-gift dialog has a cancel action, but nothing happens when the player confirms it, so a typed CD key is never sent anywhere and no gift can be claimed. Confirming should submit the entered code to the redeem server and report success or failure.

Right now the redeem dialog can only be dismissed: _invoke_RedeemCancel hides RedeemGiftTip, and no handler sends the code the player typed into CDKey. The controller already holds tip objects for the failure cases, RedeemFailNoNetTip and RedeemFailUselessTip, so the result paths exist in some form. What is missing is the request itself and a place to say where it goes. I'll add a public m_RedeemUrl field so the scene setup can inject the server address rather than hard-coding one. The confirm handler posts a form with a "code" field holding CDKey.Text through HttpRequest.Instance.Post, started as a coroutine, with OnRedeemSuccess and OnRedeemFailed as callbacks.

Those callbacks still need a look: they should parse the gift entries and pick the right failure tip. The confirm button also has to be wired to the new handler. A test should type a known code, confirm, and check the granted rewards. It should also try an unknown code and an empty URL to see which tip appears.